The channel test currently checks two unrelated behaviours in one method: that clicking a channel shows its page, and that picking a zoom level applies it and keeps it. When it fails, the name alone does not say which behaviour broke. I want each behaviour covered by its own test, with a name that states the one thing it checks, so a failure points at the right feature.

Today ClickOnChannelShowsItsPageAndZoomIsApplied sets up a local feed with two items, clicks row 1, and checks that Ekranik shows "Pierwsza" and "Opis pierwszej" and that AktualnyKanal is the full path of l.xml. Then, in the same method, it records the font size and clicks row 2 (the Zoom header) and row 3 ("150%"). It checks that configListy("common:channelzoom") is "150%" and that the font grew by 1.5. Finally it goes back to row 0 and then row 1 and checks that the "wszystko" element's style.zoom is "150%". I am splitting this at the zoom part. The first test keeps the channel-page assertions. The new ClickOnZoomZoomsThePageAndTheZoomIsKept gets its own Konfiguracja and Uruchom.

The zoom test only needs a channel to open, so one item without a description is enough. It still relies on the row layout after Uruchom: row 2 is the Zoom header and row 3 is 150%. I will reword the comment to say that reopening the channel builds a new page, and that page must still carry the zoom. That is the point of the last assertion. Each test starts its own form, so they must not share state through configListy. That probably needs a look at how the base class resets configuration between tests. The shared Zamknij helper in TestSmerfetki is going away, so nothing here should call it.